The match server class has two declaration problems. Its Disconnected event is declared with the connected-handler delegate type, which gives subscribers the wrong signature. Its SendToAll method carries a "new" modifier that hides nothing, which causes a compiler warning. Both declarations should match their intent.

The class exposes ConnectedAuth with MatchConnectedAuthHandler, and Disconnected with DVNConnectedHandler. That is almost certainly a copy-paste slip. Handlers for disconnection should use DVNDisconnectedHandler, which probably carries the disconnect-specific arguments. I need to check whether any subscriber or any raise of Disconnected was written against the connected signature. Those call sites would have to adopt the disconnected delegate's parameters, or they will stop compiling.

SendToAll is marked "new", but the class wraps a server and forwards to server.Network.SendToAll. It filters targets to AuthenticatedConnections and applies the optional condition. The modifier suggests an inherited member to hide. I should confirm the base type has no SendToAll. If it has none, "new" is misleading and the compiler warns that the modifier is unnecessary, so plain public is correct. The method body and its filtering stay as they are. A test should pin down two things: subscribing to Disconnected with a disconnected-handler compiles and fires, and SendToAll still reaches only authenticated connections that satisfy the condition.